The up/down flight controls class UP_Down_Button has inconsistently named touch handlers. Some follow the TouchBegin_/TouchDrag_/TouchCancel_ plus button name pattern. Others have opaque names with doubled letters, such as UPButtonn, DownButtonn, TouchBegin_DownButtonn and TouchDrag_DownButtonn. These names don't say which touch phase they handle, so it is easy to wire the wrong handler to a button event or to a keyboard path. The handlers should follow one clear naming scheme matching the DialogButton event they serve. Behaviour must stay exactly the same.

Right now Start subscribes handlers to the DialogButton events on upbutton and DownButton, and Update routes arrow-key presses to the same methods. The up button already uses TouchBegin_UpButton, TouchDrag_UpButton and TouchCancel_UpButton. Its TouchDown_Click_Event, though, goes to UPButtonn. The down button mixes TouchCancel_DownButton with DownButtonn, TouchBegin_DownButtonn and TouchDrag_DownButtonn. The trailing double "n" and the missing phase prefix on UPButtonn and DownButtonn hide the fact that both fire on release. Each only sets height to 0. In Update, the key-up of UpArrow and DownArrow calls them, and the key-down of DownArrow calls TouchBegin_DownButtonn.

I want every handler named after its event: the phase prefix, then UpButton or DownButton. So UPButtonn becomes TouchDown_UpButton, DownButtonn becomes TouchDown_DownButton, and the two doubled-n begin/drag handlers lose the extra letter. I'm keeping TouchDown for the release handlers rather than something like Release, even though they run on key-up. The prefix should match the DialogButton event, TouchDown_Click_Event, that each one is subscribed to. Merging the duplicated "height = 0" bodies into one method is tempting, but that would be a behaviour-adjacent refactor. A pure rename is easier to review.

Every reference has to move together: the method declarations, the subscriptions in Start, and the keyboard calls in Update. The logic inside each method stays untouched. That includes the eagleEarthcheck guard in TouchBegin_DownButton, which refuses descent on Earth. These methods are private (no access modifier), so C# callers in other scripts are unlikely. Still, anything that reaches them by string needs a look, for example SendMessage or an inspector-wired UnityEvent. I'd search the project for the old names before finishing, since the compiler won't catch string references.

There's little logic to test, but a check should show the wiring is unchanged. Pressing and holding up or down still starts height changes. Releasing either button, or releasing either arrow key, still resets height to 0. Pressing the down arrow while eagleEarthcheck is true still does nothing. A clean compile after the rename is the main signal that no subscription was missed.